Several local variable names in the print manager's XML model loaders do not describe what they hold. In the properties loader, the provider holding the model-elements loader is named for the model loader, and the reverse. Elsewhere, a properties loader is named as a hierarchy loader, and reader providers are named as if they were the loaders themselves. This misleads anyone reading or debugging the loading code. The names should match what each variable holds, with no change in behaviour. This fits a wider cleanup of typos and misnamings across the services.

The loaders in this file build child readers by wrapping a loader instance in a StaticReaderProvider. They set its NodeName and MustCheckNodeName = true, then pass it to RegisterChildReader. The registration logic is correct. Several of the variables carrying these objects are misnamed, so reading the code gives the wrong picture of what each one registers.

The worst case is the PropertiesXmlLoader constructor. The variable modelElementsXmlLoaderProvider wraps a PropertiesModelXmlLoader. The variable modelXmlLoaderProvider wraps a PropertiesModelElementsXmlLoader. The two names are crossed. Someone tracing which node handles model elements would follow the wrong name. I will swap the names so each provider is named after the loader it wraps. Registration order stays the same: the model loader's provider first, then the model-elements provider. If the order matters to how children are matched, keeping it means parsing does not change.

The other cases are smaller. In AddPrintableDataModelProperties, a PropertiesXmlLoader is stored in printableDataSetHierarchyLoader, a name that suggests a hierarchy loader. I will rename it to printableDataSetPropertiesLoader. In the PrintableDataXmlLoader constructor, the variable printableDataXmlLoader is actually a provider wrapping a PrintableDataFilterDataXmlLoader. It will become printableDataFilterDataXmlLoaderProvider. In PropertiesModelElementsXmlLoader, modelElementXmlLoader also holds a provider, so it becomes modelElementXmlLoaderProvider. That matches the "…Provider" suffix already used in the properties loader.

I could restructure instead, for example with a small helper that builds and registers a provider from a loader and node name. That would remove the repetition, but it goes beyond a naming cleanup and changes code shape in several places. The surrounding work in other files is purely cosmetic. Examples are the SeFunctionsManager to SetFunctionsManager rename, the "Interferfaces" constant typos and a mislabelled region. So I will stick to local renames. All of these variables are method locals, which means no callers outside the methods are affected.

The edge case to watch is the swap itself. Two renames that exchange names within one method can easily be half-applied. That would leave two declarations with the same name, which the compiler rejects, or it would register the same provider twice, which it would accept. I need to check that each RegisterChildReader call passes the provider declared just above it. The result must still register one provider for PropertiesModelXmlLoader._NodeName and one for PropertiesModelElementsXmlLoader._NodeName. Behaviour should stay identical, and the rest of the method, including the cast to PrintableDataSetsProperties, ApplyTo and UpdateFrom, stays as it is.

For tests, the useful check is that loading a properties XML fragment with both the model node and the model-elements node still produces the same PrintableDataSetsProperties as before. Loading a printable data node with filter-data children should also still parse those children. These pin down that the renames did not mix up which loader handles which node. Any caller of the renamed SetFunctionsManager elsewhere probably also needs a look to confirm it compiles.